Each screen test class (cards, text, booking, QR, and others) carries its own copy of the same setup. Each starts the ApiServer on a loopback port, writes a temporary settings file pointing LoginURL at it, starts the app on the phone host, answers the biometric question and waits for the tabs. Each also talks to the server by stitching JSON strings together and picking fields out of untyped objects. The copies have drifted: some reset the clock on dispose and some do not. The start-up waits differ too. I want one shared setup, and server calls written with the real DTA/DTU model types, so the tests are shorter and agree with each other.

Today the cards test class implements IDisposable itself. It owns a static HttpClient, a Phone in a temp folder and the ApiServer root, and it has a private Call that posts `{"apiId":…,"params":…}` built by string concatenation. Call asserts status 0 and returns a JObject. Its StartApp copies the settings file with LoginURL rewritten and starts MauiProgram with that EkinetSetting. It then taps いいえ and waits for an empty pop-up stack and enabled tabs. The text, booking and QR classes each hold a near-identical copy with small differences. Booking also waits for the MainPage root and for OperationMode "0". The text and cards classes reset ApiHost.Clock on dispose, but the booking copy does not. That drift is the real problem: a fix to start-up has to be made several times, and a test that moves the clock can leak it into the next test depending on which class it sits in.

I move all of this into one shared base that these classes derive from. The base provides the phone, the server root, Wait, StartToTabs, a typed Call, Read<T> and Open<T>. I don't use a helper object or an xUnit fixture. The tests reach for `_phone`, `Wait` and `Do` everywhere, and a base keeps those names as they are. A class fixture would also share one phone across tests, but each test here wants a fresh phone and a fresh server. The cards constructor still pops all mopups and pins the clock to noon. The base's dispose needs to stop the server, dispose the phone and put the clock back to DateTime.Now, and I still need to check that it does all three.

For the calls, I build the request from the model types: DtaRSRute with NumOfPassengers, RouteInfo, RSRuteSection, RSRuteHcTrain and RSRuteTrain; DtuSdfvrt with FavoriteData. I read answers back with Read<DtaRLInfo>, Read<DtuUser> and Read<DtuSdfvrt>. A typo in a field name then fails to compile, instead of silently sending JSON the server ignores. NumOfPassengers needs an alias, because the DTU namespace probably has a type of the same name. Call no longer asserts the status itself, so each caller asserts `Status == 0` where it matters: AI-802 and WEB-002. The WaitFor around AI-801 just reads the favourites until one matches.

There are some edges. The reservation list does not write the bare number. It writes 「予約番号：E100001」, so the tap key becomes the prefix 「予約番号：E」 plus the typed ReservedNumber. I keep a comment saying so, because the "E" is easy to lose. The card's id is `IDi` on the card type and `Idi` on FavoriteData, and the comparison has to use both spellings correctly. The typed QrTicketFlg is a string, "1" or "0", as the JSON had it.

The other classes change along with this one. Text and booking replace their hand-built start-up with StartToTabs, and booking's ChooseFirstTrain drops its App parameter. The DtaPHCond and DtaScrStt seeding moves into Open<RouteSearchResultPageViewModel>. Text's own Tap hides the base's, so it needs `new`. QR loses its constructor start-up. The now-unused usings go: Newtonsoft, System.Text, PhoneHost, EkinetSetting and Main.

The tests themselves should keep pinning the same behaviour. On 403 the favourite's IC row starts empty. Picking the member's card shows "aisho | JE". After BtnConfirm, AI-801 returns the IC通勤 favourite carrying that card's idi. Opening a paid booking from tab 3 should reach its detail by the number as the list prints it. If the base's start-up wait is too loose, the first Do after it will show that quickly.